The overridden event handlers and public methods on our touch-panel label control all take a parameter named just "o". This covers OnClick, OnResize, OnPaintBackground, OnPaint, OnKeyPress, OnDoubleClick, Dispose, UserNotSupported_SetImage and SetDoubleClickEnable. The name says nothing about what the argument is. It also breaks from the .NET convention, where these parameters are named e, disposing, image, enable and so on. That makes the code harder to read and makes IntelliSense hints useless for callers. The parameters should get descriptive, conventional names, and behaviour should stay exactly the same.

Right now every override in this label class names its single parameter "o". That holds whether the parameter is an EventArgs, a PaintEventArgs, a KeyPressEventArgs or the Dispose flag. The two public methods do the same: UserNotSupported_SetImage takes an Image named "o", and SetDoubleClickEnable takes a bool named "o". The bodies use the name in only a few places. OnPaint reads o.Graphics into g. SetDoubleClickEnable assigns o to doubleClickEnable. Dispose tests o before disposing backImage and then forwards o to base.Dispose. Every other handler ignores the argument, and all except OnResize simply return.

The fix is a pure rename, using the names the framework itself uses. All the event overrides take "e". Dispose takes "disposing", which matters because that name tells a reader the backImage release only happens on explicit disposal. The image setter takes "image" and the double-click setter takes "enable". I'm keeping the comment inside OnPaintBackground as it is, even though it still mentions o.Graphics. It describes the brush call in the paint path, and rewriting it is out of scope. The same pattern shows up in the sibling check-box control, the inner form class and the keypad class, so I'm renaming there too for consistency. In the check-box control, OnMouseDown now forwards e to base and uses e.X and e.Y.

There are edge cases to think about. Renaming a parameter in C# changes nothing at runtime, including the isDispose guard and the backImage handling. However, named arguments at call sites would break, for example SetDoubleClickEnable(o: true). Public methods like SetDoubleClickEnable and UserNotSupported_SetImage could be called that way from elsewhere, so I should search the project for "o:" usages before finishing. Overrides can't be called with named arguments through base types in a way that would bite, but the public methods can.

No new logic means tests should simply pin the existing behaviour. After SetDoubleClickEnable(true), the flag is set. Dispose(true) disposes backImage only once and calls base, and a second call returns early. OnPaint still draws using the supplied Graphics when the touch panel client is active. A clean build across all the affected files is the main check.